The drawing-surface interface is awkward to call. Callers that only want a filled circle or a filled rectangle must still pass an explicit null stroke (or fill) every time. The polyline's closing flag is also named `close`, which reads like a verb beside a boolean. I'd like the optional style arguments on circle and rectangle to default to "none" and the polyline flag to read as a state. These are part of a wider tidy-up of rendering API names.

Today `IDrawingSurface.DrawCircle` and `DrawRectangle` take `StrokeStyle? stroke` and `RgbaColor? fill` with no defaults, so every call site spells out both, often as a literal null. `DrawPolyline` already defaults its flag to false, but the flag is called `close`. As a verb that reads badly in a named argument like `close: true`. I'll rename it `closed` and fix the doc comment's paramref to match. Named-argument call sites elsewhere will break, so I need to grep for `close:` uses. I also need to check the Skia implementation's parameter name, since C# does not require an implementing method's names to match the interface. The private Skia `BuildPath` helper can keep its own `close` name, because it isn't part of the interface.

Giving `stroke` and `fill` null defaults lets callers write `DrawCircle(c, r, fill: x)`. It's done in the interface rather than with overloads, so there is one entry point per shape. Implementations can keep their own signatures. Optional-parameter defaults come from the static type, though, so calls through the concrete type still need a look. Passing both as null should still be valid and simply draw nothing. A test should pin down exactly that, plus fill-only and stroke-only calls.